Tests that check whether an action shows a message box close only the first box that appears. If the action shows a second one, nothing closes it and the test hangs. Every message box shown during such a check should be closed, so these tests always finish.

Right now Answer starts a Timer that ticks every 100 ms and runs the action; on a tick it looks through Application.OpenForms for a form that matches, stops the timer and answers that form. Because the timer stops on the first match, Shows closes exactly one message box. If the action raises a second modal box, it stays open and the action never returns. Some of the start-page work may probably raise more than one box, so Shows needs to keep closing them for as long as the action runs.

I don't want to drop the stop for everyone. AnswerOk and the other helpers built on Answer are meant to handle a single dialog, and keeping the timer running there could close a later dialog that a test expects to see. So I'll add an optional every parameter that defaults to false and skip t.Stop() only when it is true. Only Shows passes true. The break after answer still limits each tick to one form, so several boxes get closed over several ticks, which is fine. The doc comment on Shows should say that each box is closed. A test should pin down that an action showing two boxes one after the other returns, and that Shows reports true.